In the multi-workstation processing form, the destination chooser for the "move workstations" action opens in the plain room/cost-centre search mode. It should open in the mode meant for transferring workstations, so that the user picks a proper transfer destination and causale.

When the user moves the selected workstations, the form calls FinestraSelezioneOrg.ShowDialogConDati. It passes the server, database and timeout, the organisation SID of the first workstation in ListaPostazioni_internal, and the output parameters for organisation, sub-room, cost centre, workstation and causale type. The search mode it passes today is TipoRicerca.RICERCA_STANZA_CDC, a generic room/cost-centre search. This mode does not express that we are transferring workstations. The causale type that comes back (TipoCausaleDest) is what gates the rest of the work against GUID_NULLO, so the dialog needs to know the intent.

The fix is to pass TipoRicerca.TRASFERISCI_POSTAZIONE. All other arguments and the GUID_NULLO check stay as they are. I have not changed the parameter list or added a separate chooser, because the enum already provides this mode. I still need to check how the selection form handles TRASFERISCI_POSTAZIONE: which fields it enables, and whether cancelling still leaves TipoCausaleDest null so the move is skipped. A test should check that the transfer mode is requested and that a cancelled dialog starts no moves.